Pausing a level does not freeze the game. Dropped pieces, landings and line clears appear to keep going while the pause menu is up, so the board can change behind it. Pause should hold the whole board still until the player resumes, and leaving to the menu from pause should still work.

The current pause test only checks that the falling piece's y stays put for one second. That passes because the piece's own fall probably respects the game_paused flag that PauseLevel sets. Time-driven work that doesn't check the flag likely keeps running: a dropped piece settling, and row clears with their delays. The cleaner cause to fix is that PauseLevel never touches Time.timeScale. So I'll set it to 0 there rather than hunting down every timer and guarding it with game_paused, which would miss the next one someone adds. UnPauseLevel and the path from pause to MainMenu still need a look, to make sure the scale goes back to 1. Otherwise the menu or the resumed level would stay frozen. The test's "wait" steps probably have to run on unscaled time for this to be testable at all.

I'll make the test exercise a real in-flight action. It starts at level 3 with three same-coloured blocks laid on row 11 in columns 0 to 2, swipes the piece down, and pauses straight away. The full grid and the piece's y must then stay identical for two seconds. After resume, within three seconds, cell (0,11) must be empty and (4,11) must hold a block, which shows the settling and clearing carried on. The test then checks that Menu from pause still reaches MainMenu.